The notification helper and the network state receiver have small readability problems. A misspelled field name, `tokenTorage`, an unclear local named `str` for the message-count format, and redundant parentheses in a priority call make the code harder to read and search. Clean these up without changing behaviour.

In the notification code the builder passes `((int)NotificationPriority.Default)` to `SetPriority`, and the extra parentheses add nothing. Further down, a local called `str` holds either "{0} new messages" or "{0} new message", depending on whether `history.Count` is greater than one. That string is then formatted for both the inbox summary and the ticker. The name `str` says nothing about its role, so I'm renaming it `summaryFormat`. I'm deliberately leaving the singular/plural condition and the strings exactly as they are. This is a cosmetic pass, not a change in wording, and the fixed notification id stays too.

In `NetworkStateReceiver` the field `tokenTorage` is a typo for `tokenStorage`. It is private, so renaming it touches only its declaration, the constructor assignment and the `IsTokenPresent` check in `OnReceive`. Nothing outside the class should reference it, though I'll search the project to confirm. No behaviour changes, so a build plus the existing notification and reconnect paths are enough to verify.